CompanyRepository.GetIdByUidAsync advertises a nullable int, but when no company in tblCompany has the given uid it returns 0 instead of null. Callers can't reliably tell "not found" from a real id. It should return null for a missing company, and the documentation should say so.

Right now GetIdByUidAsync runs "select top 1 intCompanyId from tblCompany where intCompanyUID=@uid" through Dapper's ExecuteScalarAsync<int>. When the query finds no row, the scalar is null. Reading that as a plain int turns it into 0. The method's return type is Task<int?>, so the signature promises null, but the value that actually comes back is 0. The XML doc comment even describes the 0 behaviour. Any caller that checks for null to detect a missing company never sees null.

The smallest honest fix is to read the scalar as int? so Dapper's null passes through, and to change the returns comment to say null. I'd rather do that than keep int and map 0 to null by hand, because that mapping would misread a real id of 0. A sibling repository has the same GetIdByUidAsync pattern and needs the same type change and doc update so the two agree. Callers that probably still compare against 0 need a look. A test should pin down that an unknown uid yields null and an existing uid yields its intCompanyId.